Reading the average and standard deviation for each channel uses explicit (double) casts on the nullable results of GetValueAVGInUnitUser and GetValueStdDevInUnitUser. This hides that those methods return a nullable value. The unwrapping should be explicit and easy to read, and a missing value should keep failing as it does now.

In the loop over channels, when channelKeys is null or contains the channel key, the code reads the current value, then the average and the standard deviation over averageperiod using the AverageStddevMode from MGeckoSettings. The average and stddev methods probably return double?, and the code turns them into plain doubles with a (double) cast. The cast works, but it reads like a numeric conversion, not a nullable unwrap. That makes the null case easy to overlook.

I will replace each cast with .Value. This keeps the behaviour the same: a null result still throws InvalidOperationException. I am not choosing GetValueOrDefault or a NaN fallback, because that would silently change what is reported when no average can be computed. Other call sites that cast the same way probably need the same cleanup. A test should check that non-null averages and stddevs pass through unchanged, and that a null result still throws and is not replaced by 0.